Several procedures in ModMain use bare names for members that live in other modules. These include GeneralInfo (its UnitSystem and ConvDX), AdjustSurfaceSurcharge and AdjustSurfaceLineLoad. The drawing-scale routine and the routines that adjust surface surcharges and surface line loads all depend on them. Because the names are unqualified, it is unclear which module owns them, and the calls could break or bind to the wrong member if another module declares a similar name. Each of these references should name its owning module explicitly. Drawing and load-adjustment behaviour must stay exactly as it is today.

Today DeterminePlateLoadDrawingScale starts at a scale of 100. It reads GeneralInfo.UnitSystem and drops the minimum line width to 0.25 when the value is above 1. For plates whose width comes from diameter, it multiplies by GeneralInfo.ConvDX. The surcharge and line-load routines loop over DS.Surcharges and DS.LineLoads and call AdjustSurfaceSurcharge or AdjustSurfaceLineLoad for each item flagged IsSurface, passing DS.Stages and DS. All of these are bare identifiers that VB resolves through module-level name lookup. That works only while exactly one accessible module exposes each name, and it hides where the data and logic actually live.

My plan is to qualify each reference with its owning module. GeneralInfo becomes MOD_3D_Project.GeneralInfo, and the two adjust routines become MOD_DesignSection.AdjustSurfaceSurcharge and MOD_DesignSection.AdjustSurfaceLineLoad. The same style is being applied in the pile settlement analysis code: ModMain.HelicalAnchors, ModMain.SoilAt_XYZ, MODwater.Water_EL, MOD_3D_Project.GeneralInfo and similar. I want ModMain to match so the codebase reads consistently. The alternative would be an Imports alias or renaming a colliding member. I prefer explicit qualification because it changes no declarations and leaves no ambiguity at each call site. I am only qualifying references, not touching the logic. The comparison stays "greater than 1", the 0.25 minimum stays, and the Try/Catch wrappers and loop bounds from 0 to Count - 1 stay the same.

One thing to watch: the pile settlement code refers to both MOD_3D_Project.GeneralInfo and MOD_3D_Project.Project3D.GeneralInfo. I need to check that the module-level GeneralInfo is the same object these drawing routines used before, not a different instance. If not, unit conversion in the plate drawing would quietly change. Likewise, I should confirm that MOD_DesignSection really declares both adjust routines with the same signature, and not an overload that resolves differently. The line-load and surcharge blocks appear twice in this file, and both sets of calls need the same qualification. Other bare uses of these names elsewhere in ModMain probably deserve the same treatment, and that still needs a look.

For testing, the best check is that behaviour does not move. The drawing scale for a sample design section should match the prior value in both a UnitSystem of 1 and a UnitSystem above 1. Plate line widths computed through ConvDX should be identical. After adjustment, surface surcharges and surface line loads should have the same stage-adjusted values, and non-surface ones should stay untouched. A clean build with no ambiguous-name warnings confirms the qualification took effect.